When a database-first Entity Framework context saves a many-to-many association, our provider fails. The association is stored as a link table whose two columns form its key. Today the modification path expects every entity set to have exactly one key member, so an insert or delete on a link table cannot go through. Adding a member to a team, or removing one, should work like any other save. The link row should become a statement of the property the link table names, between the two subjects, so that the association can be read back from the model.

The modification generator handles an insert, update or delete on an entity set by treating the set's single key member as the subject. It finds the row by the key that the predicate compares and writes each other column as a property of that subject. It reads the key with KeyMembers.Single(), so a set with two key members fails before any of that runs. A link table is exactly that case: two columns, both key, and no other data. The metadata side is gaining the ability to recognise such a set, giving its extent a Link predicate (the property that Table names). So the write side is the part still missing.

Routing link sets through the general Modify path doesn't fit. That path expects a subject plus property columns and a Returning projection. A link row has no properties and nothing store-generated, and it is really one statement (subject, link, object). So I branch early when there are two keys. For an insert I take each end's value from the set clause of the same name. For a delete I take it from the predicate via the existing KeyOf helper, once per key name, and compile both with QueryGenerator.ValueOf. At run time, Link resolves the extent, turns both ends into QNames, and adds or removes the statement on scope.Target. EF only ever inserts or deletes link rows, so the branch handles only those two kinds. An update never reaches it.

Row counts matter because EF checks affected rows for concurrency. An insert always reports one empty row. A delete reports one row only when RemoveStatement returned true, and zero rows when the statement was already gone. The result has no columns, since there is nothing to return. The order of the ends follows the key members' order, which I assume matches the metadata's subject-then-object reading. That needs checking against the link table's column order.

A database-first test should add entities, attach them through a navigation collection, and save. It should then assert that the link statements exist in the model. Ideally it also removes a member and asserts that the statement is gone.